In AudioManager, the local variable that holds the AudioSource being played or handed out is called `temp` in PlayMusicStr, in the second play method, and in GetAudioSource. The name says nothing about what the variable is, so the code is harder to read. I'd like these locals to have a descriptive name. Behaviour must stay exactly the same, because other managers and hot-fix code depend on this class.

In both play methods, when `dict_audio` has the requested name, the code gets an AudioSource from GetAudioSource into a local named `temp`, sets its clip and loop flag, and calls Play. GetAudioSource ends the same way. There, `temp` holds either the original `this.audioSource` or a fresh AudioSource added to the same GameObject, depending on whether the list already contains the original. It is added to `list_audioSource` and returned. The name `temp` makes the variable sound throwaway, but it is the source actually playing, or the one being registered in the pool. That is worth saying, especially next to the comment explaining the pooling.

I'm renaming it to `source` in all three places and leaving the statements, their order, and the ternary as they are. I considered inlining the call in the play methods, but several properties are set on the same object, so a named local reads better. I also considered a name like `audioSource`, but that would shadow-confuse with the `this.audioSource` field used in the same expression inside GetAudioSource. Each local is scoped to its own block, so nothing else in the class refers to it and no other code has to change. No new test is needed beyond checking that it still compiles. Any existing play or stop tests should still pass unchanged, since this is purely a rename.